Forms across the app compare the interface language against Russian using different spellings of the language value on `MainForm.InterfaceLanguage`. In this form it is `curLang_Russian`. Elsewhere it is `Ru`, `RUSSIAN_LANGUAGE` or `Russian`. These names cannot all match one definition, so the project does not build consistently. Every form should refer to Russian by one agreed name. Choosing Russian should then translate the category dialogs, input box, password prompt, font picker and note editor the same way.

This form checks `curLang` against `MainForm.InterfaceLanguage.curLang_Russian` in three places. The constructor uses it to call `setInterface` before the tooltips are built, which matters because the tooltips copy the menu texts. The other two are in `miNewCat_Click` and the rename handler, where it picks the caption and prompt passed to `InputBox`. The other forms use other spellings for the same value, and only `InputBox` shares `curLang_Russian` with this form, so only one of the spellings can match whatever the enum actually declares. The fix is to settle on a single short name, `RU`, and use it everywhere, without reworking how each form localises itself. A lookup of translated strings would be nicer, but it is a much larger change than the problem needs. I keep each ternary and the call order exactly as they are, so that `setInterface` still runs before the tooltip copying.

The enum declaration in `MainForm` has to carry that name, and every other reference to the language value needs a look, including wherever the chosen language is saved and read back. If it is stored by name, changing the member name could affect existing saved settings. A test should open these dialogs with the Russian language and check for the Russian captions, such as "Новая категория" and "Отмена". With the English language, the English texts should appear instead.